The button controller that shows the Deletrear options (and its sibling controllers for Preguntas, Familia, Tiempo, Verbos and the rest) reads `Screen.width` while the component is being created. Unity does not expect screen values to be read at that point, so the label may not centre correctly and errors may appear when the scene loads. The label and the four buttons should be laid out from the real screen width once the scene is running.

Right now `mLabel` and the four button rects (`mButtonNumeroEstudiante`, `mButtonNumeroUniversidad`, `mButtonNumeroCiudad`, `mButtonNumeroComunicacion`) are set in field initializers. Those run as part of the MonoBehaviour's construction, which Unity may do off the main thread or before the screen is ready. Reading `Screen.width` there is probably what triggers the complaints, and the label's x of `Screen.width / 2 - 150` can come out wrong. The button x, `Screen.width - (Screen.width - 10)`, always comes to 10, so only the label really depends on the width. Still, every rect reads the property, so all of them have to move.

I will keep the fields declared but unassigned and build each rect at the top of `Start`, before the trackable lookup, using the same expressions. I could switch to Awake, or compute the rects inside OnGUI every frame. Awake works, but `Start` already exists and runs before the first OnGUI call. Recomputing every frame would change behaviour, because the rects would then follow resizes. I am not trying to change that here, so the rects stay fixed once `Start` has run. The doc comments that say "when the component is created" need to say `Start` instead. The other BotonController classes use the same pattern and get the same treatment. A test should check that loading the scene logs no error, that the label's x equals `Screen.width / 2 - 150`, and that the buttons sit at x 10 with y 30, 100, 170 and 240.